The map configuration editor's layer page lets users set a layer's transparency, maximum and minimum scale, and on/off status. It also lets them reorder or remove layers and mark a layer as annotation-only. None of this is covered by tests, and these edits must actually reach the map file and the map display. Saved values must be written to the layer's entries in the map file, and the map must redraw. Reordering and removal must change the file's layer blocks and every layer list. Annotation-only must suppress symbol colours and be fully reversible.

The test class already exercises the editor through UseEditor, which hands me the main form and the editor. Handle invokes a named click handler, and f.readGis reads back a single keyed entry such as "#LAY_streets_COLOR" from the Gis file. LayerSymbolColoursAreSavedAndDrawn follows this pattern for symbol colours. I want the same coverage for the other layer controls, so that saving writes the expected map-file text and triggers a redraw. The redraw check compares f.PB1.Image before and after with Assert.NotSame.

For general settings I set transparency, max scale and min scale on "parcels" through the text boxes and their set buttons, then save. The file entries I expect are "COMPOSITE OPACITY 50 END", "MAXSCALE 50000" and "MINSCALE 10". Then I switch to "streets", clear chkLayerOn and save. That should write "STATUS OFF". It should also drop "streets" from the main form's selected layers in lstLayers, because the file alone agreeing is not enough if the main list still shows the layer as on.

Ordering is the subtle part. lstLayerOrder may list layers in the reverse order of the "#CLASS_BEGIN_LAY_" blocks in the file, since drawing order and display order often run opposite ways. I should not hard-code either direction. I read the file lines, decode them with the project's existing modEncrypt.DeCrypt routine, and collect the block headers. I record whether the second list item's block comes before the first's, then move it up and apply. After that the relative order in the file must be inverted, and in f.lstLayers the moved layer must now come ahead of the other one. Moving the new top item down again and applying must restore the original file order and put the moved layer after the other in lstLayers. Together these two steps catch an off-by-one or a move that never reaches the file.

Removal has to be checked in all three places a layer can linger. I select "streets" in lstLayerOrder, remove it and apply. Then the file must have no "#CLASS_BEGIN_LAY_streets" block, f.lstLayers must not list it, and ed.comboLayers must not offer it. The picture must also be redrawn. A stale combo entry is probably the easiest regression to miss, since the editor could still try to edit a layer that no longer exists.

Annotation-only should not delete colours. It should disable them so they come back intact. With chkAnnotation checked on "streets" and the layer saved, the COLOR and OUTLINECOLOR entries are expected as commented lines: "#COLOR 200 60 40" and "#OUTLINECOLOR 200 60 40". btnLyrColor should be disabled, and the map redrawn. Unchecking and saving again must restore the plain "COLOR 200 60 40". The 200 60 40 values come from the fixture's existing colour for streets. If the real fixture differs, the expected strings need adjusting, not the behaviour.

Handler names such as btnLyrSetTransparency_Click, btnUp_Click, btnDown_Click, btnRemoveLayer_Click and btnLayersApply_Click go through Handle by name, so a rename would only surface at runtime. I still need to confirm they all exist with those names in the editor. Each test uses its own UseEditor scope, so the removal of "streets" in one test should not leak into the annotation test. That depends on UseEditor resetting the fixture file each time, which I should check.